Opening the media settings pane wipes out the user's saved choices. The windowed-slideshow option, the always-start-presenter-view option and the hardware-acceleration preference come back as defaults, and the defaults get saved over what was stored. The pane should open showing the stored choices and leave them untouched. Right now every visit to settings quietly resets them.

In the AppSettingsVM constructor, the three WhenAnyValue subscriptions are set up before any stored value is read. WhenAnyValue emits the current value as soon as it is subscribed, so each subscription runs a save during construction, for example through PlaySlideChanged. At that moment the fields still hold their defaults, so those defaults go to the settings service. Only after that does the constructor assign IsPlaySlideShowWindowedChecked and AlwaysStartPresenterView from AppSettingsProvider, and InitHardwareAcceleration runs last of all. The saves that ran earlier carried the default hardware-acceleration value. Because those saves probably write into the same provider object that InitHardwareAcceleration then reads, the stored choice is probably already lost by the time it is read.

The fix I want is to load the two stored values and call InitHardwareAcceleration first, then subscribe. The initial emissions still save, but now they save the values that were just loaded. I could suppress the first emission with Skip(1) instead, but moving the loads up is smaller, keeps the save behaviour the same, and leaves no ordering trap for the next person. The comments that describe the old order need updating to match.

A test should build the view model against a stored provider with all three values set to true. It should then assert two things: the view model shows all three as true, and the stored provider still holds true for all three after construction.